When the queue service returns a job whose Content is null, the CAD window does not drop it the way it drops short content. Instead it carries on processing the job. After the window closes, its timers keep firing and polling the service. Both should stop: an empty job should be discarded, and closing the window should end all polling.

The queue handler deserializes the result into Models.Queues. It bails out (m_bRun = false, return) only when Content is non-null and shorter than 40 characters. A null Content slips past that guard and is treated as a real job, so later steps probably run on nothing and may report status back. The fix is to invert the null part of the test so that null and short content share one exit. That is simpler than adding a separate null branch further down.

In CadForm_FormClosing, m_queues_timer is only set to null and timer_update is left alone. Nulling a reference does not stop a timer, so callbacks probably keep firing after close. I'll dispose timer_update, and dispose m_queues_timer before nulling it. A test should start CAD via WM_MY_MSG, serve a job with null Content, and assert that no UpdateStatus request is sent. It should then close the form, wait several seconds, and assert that no further requests arrive.